Text extracted from program listings loses ampersands that come in HTML-escaped form. "&amp;" is simply deleted, which leaves a stray ";" and drops the character, so a title like "A&amp;B" comes out as "A;B". The escaped ampersand should survive normalisation and appear as "＆" like any other ampersand.

ReplaceWords runs a fixed chain of Replace calls over the extracted string. It strips tags such as "<wbr/>", "<BR>" and "<BR". It then deletes "&amp" outright, and only afterwards turns "'" into "’", "&" into "＆" and "," into "，". Because only "&amp" is removed and not its semicolon, an escaped ampersand disappears and leaves a lone ";" behind. The intent was to stop the entity from turning into "＆amp". Deleting it was the wrong way to get there.

I'll match the full entity "&amp;" and turn it back into a plain "&" at that same point in the chain. The later "&"→"＆" step then converts it like any other ampersand, so "A&amp;B" ends up as "A＆B". The order still matters, and the comment needs rewording to describe this. A bare "&amp" with no semicolon would no longer be matched and would become "＆amp". I'll accept that, but it's worth checking whether the source ever produces that form. A test should cover "A&amp;B", a plain "&", and text mixing "<BR>" with "&amp;".